The event challenge panel (job 38) needs test coverage for a player at the top arena rank. cfg_arena_title has no rank above 3, so there is no next rank whose fame floor can be shown. At title 3 the panel should still show the player's arena fame and the rank's gold, and fill the rest of its fields normally.

The existing gate-job tests drive the main scene, open the fight door, and answer the event main request with a crafted GetEventMainResponse. My concern is the top rank. The panel probably looks up the next rank in cfg_arena_title to show the next fame floor, and at title 3 that lookup finds nothing. A missing row could throw or leave the labels empty. I want a test that pins down how the panel behaves there.

The test enters the scene at level 15 with an empty chapterStarRec. It clicks chuzhengB and the first grid entry, steps three frames, then reads request 80 and replies with code 2080. The response sets title = 3, arenaFame = 3400 and has one unit. After one more step, labJunxianShengWang should read "3400" and labTitleGold should read "3000". I expect 3000 to be the top rank's gold value, but I should check it against the config.

I assert both labels in one tuple comparison so that a failure shows both values at once. The test must end with Close() like its neighbours, and I place it next to them in numerical job order.